The debug logging in the wizard's page-content diagnostics is cluttered. Each value is first copied into a throwaway local variable with a cryptic name (apl, cpl, cpc0, fel, ct) and only then logged. This makes the block harder to read and maintain. It should be tidied so that the same messages are logged more directly, with no change in behaviour.

In the namespace Welratra.Controller.Desktop.Wizard, this block takes the first visual child of currentPageContent as a ContentPresenter. It logs whether the page is loaded, whether the presenter is loaded and its Content is null, and then either the FrameworkElement's loaded state and type name or just the content's type name. Every logged value goes through a short-lived local such as apl, cpl, cpc0, fel or ct, and each local is used exactly once. The names say nothing, and ct is declared in two branches.

I'll inline each expression into its interpolated string. The message text and the order of the calls stay the same. The null checks on cp and fe, and the cp.Content != null guard, stay where they are, so no new null dereference is possible. These properties are read at the same point as before, so the logged values should be identical. A test would only need to confirm that the same debug strings are emitted for a loaded presenter with FrameworkElement content, for non-FrameworkElement content, and for null content.